The tutorial screen code has a lot of noise that makes it harder to read and maintain than it should be. There are calls on objects that are already GameObjects, scale expressions multiplied by one, `new Vector3(1f,1f,1f)` written out where `Vector3.one` means the same thing, temporaries used exactly once, and an empty `FirstGame` check that does nothing. I want this tidied so the tutorial animations read plainly. Every tutorial screen must look and behave exactly as it does now, including clone tagging and cleanup when a screen restarts.

The tutorial animation code works, but it carries clutter. The cleanup loop first stores `GameObject.FindGameObjectsWithTag("TutClone")` in `tagsForClones` and only then iterates over it. The moves-counter coroutine sets `localScale` to `Vector3.one * 1`. It also pulls `GOT5MovesCounter.GetComponent<Text>()` into `MovesCounterText` just to assign `.text` once. `MoveIndicatorsTut1`, `MoveIndicatorsTut2` and `MoveIndicatorsTut5` each call `Instantiate(GOIndicatorTutN.gameObject, ...)`, and the moves-counter clone does the same with `GOT5MovesCounter.gameObject`.

The `.gameObject` hops do nothing. `GOT5MovesCounter` is passed straight to `iTween.PunchScale`, which takes a GameObject. The indicator results are assigned to `GameObject` locals, and the generic `Instantiate` returns the type it is given. So these fields are probably GameObjects already, and `obj.gameObject` on a GameObject is the same object. Dropping it changes nothing except readability. If any of those fields turn out to be a component type, the compiler will reject the assignment to `GameObject`, so a mistake there cannot slip through silently.

On the loop: `FindGameObjectsWithTag` returns an array snapshot. Iterating it inline rather than through a named local is equivalent, and calling `Destroy` inside the loop is fine either way because the array itself is not mutated. The existing comment about only active tagged objects being found, including ones pending a timed Destroy, still applies unchanged. For the counter text, I could keep the cached `Text` and remove the earlier `GetComponent<Text>()` call instead. However, the fade call already does the lookup inline, so writing the assignment the same way keeps the block consistent. The extra `GetComponent` on a one-off tutorial animation costs nothing that matters.

The same cleanup applies in the screen 1 coroutine. The empty `if (gl.FirstGame == 1) { }` block in `AnimTutScreen1` has no body, so I remove it. `gl` itself stays, since I should check whether it is used further down rather than assume. Every `new Vector3(1f,1f,1f) * k` passed to `iTween.PunchScale`, `ScaleFrom` and `ScaleTo` becomes `Vector3.one * k`, which is numerically identical. None of the timings, scale factors, tags or parenting calls change. That matters because the comments there tie wait durations to tween durations, such as the 0.96 s destroy just after the 0.95 s move.

Edge cases are few because nothing semantic moves. The clone still gets tagged "TutClone" right after instantiation or parenting, so restart cleanup finds it. `SetParent(..., false)` followed by resetting `transform.position` is untouched, and so is the anchored-position offset used for `MovesCounter1`. I need to make sure I don't reorder the tag assignment relative to `SetParent` in any method, even where the order already differs between methods.

There is no automated test coverage for coroutine-driven UI here as far as I know, so verification is a play-through. Run tutorial screens 1, 2 and 5 and confirm that indicators fly from source to target and vanish on time. The moves counter on screen 5 should punch and show the stored total, for example 5 plus a bonus of 3 showing 8. Restarting a screen mid-animation should still clear every TutClone. A clean compile also confirms that the indicator fields really are GameObjects.